When the game runs on a desktop under Mono, the options screen cannot save settings.xml next to the program. The folder path is not a usable file path and the file name is joined with a Windows-only separator. Settings should save and load from the program's folder on both the phone and the desktop.

StartupPath takes the directory of Assembly.GetCallingAssembly().GetName().CodeBase. CodeBase is a URI rather than a filesystem path, so on a desktop GetDirectoryName gives back something the file APIs cannot open. On top of that, the save code appends "\\settings.xml". On Unix the backslash is not a separator, so it ends up as part of the file name. I'll switch StartupPath to Assembly.Location, which is a plain path. I'll also join the name with "/", which Windows accepts as well. Path.Combine would also work, and the new highscore form uses it. I'll keep plain concatenation here so this stays a small, matching edit.

Several other forms define the same StartupPath and read or write settings.xml and savegame.dat. They all need the same two fixes. Otherwise the file this form saves would be looked for under a different path when it is loaded. A test should save options, restart, and check that the values are read back from settings.xml in the program's folder on Linux. It should also confirm that saving still works on Windows.